The WMI script that reads a machine's IP-enabled network adapters and fills the hidden security field is written inline in both MachineRegistration.aspx and ViewDcrCell.aspx. I want one shared routine that both pages call, so the identity string is always built the same way and any fix is made in one place. The DCR cell tests should be updated to match.

Today each page emits its own inline script. It runs the query SELECT Caption, MACAddress, Description FROM Win32_NetworkAdapterConfiguration WHERE IPEnabled = True and writes the result into hidPersonSecurity as Caption#MACAddress#Description$. The test checks this in two ways. For MachineRegistration.aspx it looks for the exact ExecQuery text and the document.getElementById assignment. For ViewDcrCell it only looks for the WMI class name. The two copies can drift apart, and the tests are tied to the script's internals. I plan to move the logic into one shared function, fillMachineIdentity, which takes the target field id. Each page then just calls fillMachineIdentity('hidPersonSecurity').

The shared function probably lives in a script file that the pages reference, so the query text will no longer appear in the rendered HTML and the old assertions would fail. I could assert on the script include instead. The call site is a better check, though, because it proves each page actually invokes the routine and passes the right field id. So both pages get the same assertion on that call. The rest of the test stays the same: it still posts the sample adapter string through CreateText, then checks the saved MachineName and the deactivate link, and then posts the string through AutoDCRCheck. I still need to confirm that both pages include the shared script and that the function keeps the Caption#MACAddress#Description$ format.